On a device set to a comma-decimal locale such as German, the downloaded tuning tables misread dot decimals like "1.5k" or "0.9". Star thresholds and seconds-per-letter come out wrong. The tests need a way to run code under such a locale, so this regression stays caught.

The tuning tables are parsed with plain float.Parse. That uses the current culture, so under de-DE the dot is not a decimal separator and "1.5k" or "0.9" parses wrongly. The production fix is to parse with the invariant culture in the level and time-crunch parameter models. The time-crunch table also needs to treat the row above a blank-labelled note row as the last defined stage. Those fixes only hold if tests actually run under a comma locale, and they don't today.

In the shared test base class I'll add a helper that takes an Action. It swaps CultureInfo.CurrentCulture to de-DE, runs the action, and restores the saved culture in a finally block. That way a failing assertion can't leak the locale into later tests. I'm not using a global culture setting because the helper keeps the scope explicit per test.

The tests should pin down two things. "1.5k,3k,4500" loads as 1500, 3000, 4500. A tab ending in a note row still gives 0.9 seconds per letter for stage 3.